The DeviceStatus enum has alias members that share values with the real states. Examples are ExcpetionOccured, Disconnected, Success and InUse. A barcode scan therefore arrives as "ExcpetionOccured" but compares equal to Ready, which is confusing and error-prone. The aliases should go, so that the barcode manager, the device service and the tests all speak only in the real states: Removed, Reading, Ready and Error.

Right now DeviceStatus defines Removed, Reading, Ready and Error, plus aliases such as Available/Disconnected = Removed, Occupied/Success = Reading, InUse/ExcpetionOccured = Ready and Unavailable = Error. BarcodeReaderDeviceManager sends "scan started" as Success and the decoded text as ExcpetionOccured. Its forwarding switch lets only Success and ExcpetionOccured through. The barcode tests feed ExcpetionOccured and then assert InUse, which passes only because both alias Ready. Renaming the aliases would just keep the confusion going. Removing them makes every usage spell out the underlying value, and that forces a compile-time sweep of every caller. The values themselves don't change, so behaviour should stay identical.

In the manager, Disconnected becomes Removed, Success becomes Reading, and ExcpetionOccured becomes Ready, along with the comments that describe them. The device service also gets touched for the eTDeviceType names. Other users of the aliases probably exist, and the compiler will find them. In the tests, the scan uses Ready and expects Ready back. The "not forwarded" case uses Removed and Error, which pins down that only Reading and Ready reach listeners.